Some local variable names in the cash window code are misleading. The third POS terminal parameter for the second terminal reads as if it were a second parameter, and the connection result is named `iRes`. Rename them so the names match what they hold and readers are not confused.

In the second-terminal setup, I read three settings: `param1_2` and `param2_2` come from `POSTel2IpParam1` and `POSTel2IpParam2`. The int read from `POSTel2IpParam3` is named `param2_3`, which breaks the paramN_2 pattern and looks like a second parameter. It is then passed as the fifth argument to `Protocollo17`. I'll rename it to `param3_2` in both places. Argument order and behaviour stay the same. Further down, the bool from `await _client.Connect()` is called `iRes`, a leftover integer-result style name. `connected` says what it means.

These are purely local renames inside the method bodies, so nothing outside the file depends on them. The companion file gets the same cleanup (for example, `wizard` and `updateBtn`). There's no behaviour to test. A build plus a quick check that the second POS still initialises and the client still logs in after connecting is enough.